The balance sheet report leaves out accrued and prepaid costs and income. When a forecast has an insurance cost or a subscription income that is invoiced and paid for the year in advance, the prepaid part and the part received in advance never appear as balances. The cash has already moved, so the sections stop adding up to zero. The balance sheet should show each such record's balance: a cost paid ahead as an asset, income received ahead as a liability. It should then still balance every month. The existing test should cover this case.

The balance sheet's balance definition draws from the sections in BS_SECTIONS. That list already includes CostsSection but not SalesSection. Its Types list covers net assets, bank, loans, debtors and creditors, capital, retained earnings, stock, provisioning, dividend accrual and capital reserves, but not AccruedPrepaidCosts or AccruedPrepaidIncome. So an AccruedPrepaidPnLRecord's own balance is never reported. Its profit reaches retained earnings and its cash reaches the bank, which leaves the sheet out of balance by the amount paid or received in advance.

The fix is to add the two node types to Types and to add SalesSection to the sections, since income records live there. Factors seems to run one entry per section: nine before, and it needs a tenth. I would give SalesSection 0, as every section other than bank accounts has. Signs has only eight entries and does not reach these types. I need to confirm that the balances come through with their stored sign, positive for a prepaid cost and negative for income received ahead. I should also check that no other record in SalesSection holds either new type, because that would add stray rows.

The test builds a memo "Invoiced" with 1,200 in January. It adds an Insurance cost and a Subscriptions income, each with 100 of profit in every month from 0 to 11. Each record's invoices come from a formula on the memo, negated for the cost, and each has 1,440 of gross cash flow in January, the invoice plus tax. The test keeps the existing check that the top-level sections sum to zero in every column. It also checks that at column 3, which is probably the end of March after the opening column, Insurance holds 900 and Subscriptions holds -900: nine months still unconsumed.